The shadow wrapper for the deployment service channel repeats the same boilerplate in every property getter and Begin* method that returns a value. Each one declares an `object result` local, assigns the reflective `Invoke` call to it, then casts it on a separate line. The class is long, and this noise makes the members harder to read and review than they need to be. I want those members written more compactly, with identical behaviour: the same reflective calls, the same argument and type arrays, the same casts and the same exceptions on a bad return.

Every value-returning member in this shadow follows the same three-step shape. It builds `args` and `types` arrays, declares `object result`, assigns `m_privateObject.Invoke(name, types, args)` to it, and then returns the result cast to the target type. This holds for the property getters such as AllowInitializationUI, DidInteractiveInitialization, Via, AllowOutputBatching, InputSession, LocalAddress, OperationTimeout, OutputSession, RemoteAddress, SessionId, State and Extensions. It also holds for the Begin* methods: BeginDisplayInitializationUI, both BeginClose overloads and both BeginOpen overloads. The local does nothing except hold the value for one line, so about a third of each body is noise.

My plan is to fold the invocation straight into the cast, so that each member returns the cast of the Invoke call. I considered a shared generic helper that wraps Invoke and casts to T. It would shrink the code more, but it adds a new member to a class whose value-returning members all follow the one Invoke-and-cast pattern, and it could change how value types get unboxed. Inlining keeps every member self-contained and looks like the rest of the file.

Semantics need care, because several comments describe exactly what the cast does. For bool and TimeSpan, the cast is an unboxing conversion. A null or wrongly typed return still throws NullReferenceException or InvalidCastException rather than yielding false or a zero timeout. Inlining does not change that: the expression is evaluated and then unboxed, exactly as before. The State getter still makes a fresh reflective call on every read, with nothing cached. Reference-type casts such as Uri, string, EndpointAddress and the session interfaces still pass null through. The generic IExtensionCollection cast keeps its full type name.

In the Begin* methods, the unwrapping of a BaseShadow state into its Target happens before the invoke, and it stays at index 1 or index 2 depending on the overload. I must keep those assignments untouched. The existing comments about index placement and about passing the IAsyncResult back to the matching End method should stay attached to the lines they describe. I will also leave the `args` and `types` allocations as they are, even the empty arrays, because the reflective lookup depends on the types array to pick the right overload. Setters, void methods and the End* methods have no result local, so they need no change. I should scan the rest of the class for any other `object result` I might miss, to keep things consistent.

No other file should need a change. The public surface, the ShadowingAttribute names and the signatures all stay the same, so callers are unaffected.

For tests, the behaviour to pin down is that nothing moves. Each getter should return the wrapped channel's value through the correct overload. The bool and TimeSpan getters should still throw when the target returns null. State should reflect a change in the underlying channel's state between two reads. The Begin* methods should forward an unwrapped state: a BaseShadow passed as state must reach the target as its Target, at the right index for the two- and three-argument overloads. The IAsyncResult each method returns should be the same object the target produced.